When a device sends several frames in one burst, only the first is handed on and the rest wait until another DataReceived event fires, which may never come. A serial error event also eats the bytes waiting in the buffer, so valid frames are lost. A subscriber that throws takes down the serial event thread. A very short dataframe also makes the CRC check throw. Every frame should reach subscribers, and the port should keep working through these faults.

Today Port_DataReceived runs its body once under an `if (serialPort.IsOpen == true)`, and Read returns only the first valid frame, leaving the later bytes unread. A burst of two frames therefore yields one callback. I'll turn that `if` into a loop that runs while the port is open and BytesToRead is above zero, so each frame is handed on before returning. The inner early return on zero bytes can stay. I still need to check that Read always consumes what it reads, including a partial frame whose state it keeps in fields, or the loop could spin. The error handler sleeps and then calls ReadExisting, which takes bytes the frame parser needs. I'll pass on e.EventType as a string instead and leave the buffer to the parser. The catch block currently does `throw ex` on the serial event thread, where nothing catches it. I'll log the error and not rethrow. The CRC routine only checks IsNullOrEmpty before taking Substring(0, Length - 5), which fails for strings shorter than five characters. I'll require a length of at least five.

A test should write two concatenated frames to a pty, call Port_DataReceived through reflection, and assert that both arrive in order. It should then attach a handler that throws, write one frame, and check that the call does not throw.